The search-result docking form's type is now expected to be referred to through the 보기 namespace, but many forms still refer to it by the bare name 검색결과. Among them are forms under 공통, 출결, 교육, 교세월보 and 은사. In those places the name probably no longer resolves to the intended form class, or is ambiguous. Every screen that fills, counts or reads selections from the "검색결과" docking form must keep compiling and keep reaching that same form. Otherwise searches, selected-PID inserts and state counts break.

Each of these forms opens the result pane with `_mdiForm.ShowResForm("검색결과")` and then pulls the instance out of `_htDockingFormsNew["검색결과"]`. It casts that object to the bare type name 검색결과 before calling `FillPerson`, `FillMainStateCountNewNew`, `MainSelectStateData`, `SetDataToDetailForm` or `GetSelectedPIDs`. From inside `DimodeChurch.Forms.공통`, the bare name only works if lookup or a using directive happens to land on the right class. With the form now meant to be reached as 보기.검색결과, that lookup is probably failing or ambiguous.

I could add a using directive for the 보기 namespace in each file. But if some other 검색결과 is also visible there, the ambiguity just moves rather than going away. Writing `보기.검색결과` at each cast is explicit and leaves no doubt which class is meant. The hashtable key stays the plain string "검색결과", so the registration side does not change.

The cost is touching every call site: the `GetSelectedPIDs` lookup and both the AND and OR branches here, plus the matching blocks in the 출결, 교육, 교세월보 and 은사 forms. Other files not yet checked probably need the same edit. In the 출결 form that uses `as` casts, a wrong type silently gives null, and the next call then throws a null reference. The direct casts throw on a mismatch instead. In this file the surrounding catch reports the error and nothing is inserted.

A test should open a search and check that the entry under "검색결과" really is a `보기.검색결과`. It should also check that the AND path reaches `MainSelectStateData` and the OR path reaches `SetDataToDetailForm` without a cast failure.